Making a video thumbnail keeps the source image file locked and holds GDI+ resources longer than needed, so the file can't be moved, overwritten or deleted afterward. Bitmaps downloaded from a URL can also fail later because they still depend on the closed stream.

The thumbnail routine passes `Image.FromFile(localPath)` straight into `GenerateThumbnail` and never disposes it. GDI+ keeps the file locked until that image is released, and the finished thumbnail `img` is also left undisposed after `SaveCopy`. I'll keep the loaded source in a local and dispose it once the thumbnail is generated. I'll dispose `img` after saving. The overlay drawing and the 80x80 size stay as they are.

The download routine builds a `Bitmap` from the stream and then closes the stream. GDI+ needs that stream open for the bitmap's whole lifetime, so later drawing or saving can throw. Keeping the stream open would leak it to callers. So I'll copy the decoded bitmap into a new `Bitmap`, dispose the stream-backed one, and then close the stream. The copy probably loses extra frames and some metadata, which seems fine for display.

Tests should check two things. After thumbnail creation the source file can be deleted. The returned bitmap can still be saved once its stream is closed.